In the event form, typing in the date box (txtDiaEvento) does not enable the Salvar button. Changing the date of an existing event by typing leaves Salvar disabled. Typing the day should enable Salvar the same way typing in the name, place, responsible or notes boxes does.

txtNomeEvento_KeyPress is the shared handler that enables Salvar when a key is typed. It is wired to txtNomeEvento, txtLocalEvento, txtResponsavelEvento and txtObsEvento, but not to txtDiaEvento. So editing only the date never enables saving. The simplest fix is to add txtDiaEvento.KeyPress to the handler's Handles clause. Writing a separate handler for the date box would repeat the same logic. I need to check that the handler's body does nothing specific to plain text boxes. If txtDiaEvento is a masked box it should still raise KeyPress normally, but that needs a look.

The existing comment still applies. The handler only sees keys that produce a character, so Delete and pasting with the mouse still change the date without enabling Salvar. This change leaves that gap in place. A test should open an existing event, type a digit into txtDiaEvento, and assert that Salvar is enabled.